Screen-fixed UI sprites ask for camera-independent drawing through several overlapping `Culler.RenderMode` values, such as DisableCull, StaticTop, OverHUD, Static, Font, AlwaysRender, Screen and NoRefraction. The build-pop flinger and the cost alert should use the single screen-space render mode that the rest of the UI is moving to. That keeps them drawing consistently with other HUD elements.

In this file the `buildPopFlinger` sprite and the `costAlert` text sprite both set `RenderMode` to `Culler.RenderMode.DisableCull`. They are HUD pieces with fixed Z values (0.85 and 0.8) that are not supposed to follow the world camera. Across the project the same intent is spelled with many different enum members. The effort now under way collapses these into `ScreenSpace`, and the other render-mode names are probably going away. Any file that still names an old member would then fail to build or draw differently.

I switch both assignments to `Culler.RenderMode.ScreenSpace` and leave their Z, alpha, font and texture setup alone. I am not adding per-sprite special cases, because the point is to have one mode for everything drawn over the view. I should still check that DisableCull's old behaviour of never being culled is covered by `ScreenSpace`, since the cost alert fades through alpha 0 and must not vanish early. A test should confirm both sprites still draw at their screen positions above world content while the camera pans.